The clash-process code is cluttered with redundant float casts in its fraction and probability calculations: defender fighter and artillery shares, the coin-reward survival and loss ratios, and the critical-hit chance. They make these formulas harder to read and review, and they suggest conversions that do nothing. I want the extra casts gone, keeping exactly the same numeric results and the same float division everywhere.

The defender split computes FiFraction and ArFraction by casting both the fighter or artillery count and DefenderAttackersCount to float. The coin code does the same for atty and defy. In C#, once one operand of a division is float, the other int is promoted automatically. So the cast on the numerator is noise, as long as one cast stays on the denominator. I keep the denominator cast. Dropping both would turn these into integer division, which truncates to 0 or 1 and would quietly break the fighter/artillery split and the coin probability.

In the critical-hit code, CriticalChance is updated with a cast on ForGroup.CriticalBonus, and in the else branch it is set from a cast ForGroup.ForceCritical. Removing those casts only compiles cleanly, and only keeps the same behaviour, if both fields are already float or an integer type. I need to check their declarations. If either is double, removing the cast breaks the build, because a double does not convert implicitly to float. If either is an integer type, the implicit conversion is fine. I also still need to confirm that atttotal and DefendTypeCount are integer or float locals, so the promotion works as I expect.

Nothing else should need to change, since results are meant to be bit-for-bit identical. A useful test fixes a small clash with known counts and checks the fractions and coin probability. For example, 80% attackers surviving with 40% defence left should give 0.7 of the base coins, as the comment says. It should also check that a 0.4 critical chance with a 0.5 bonus becomes 0.7.